Two test classes each carry their own private helper for "let the game run until something happens", and the copies have drifted apart. One takes a time budget and returns a result. The other has a fixed iteration cap, a slightly different frame step, and asserts internally, so a failure points into the helper instead of the waiting test line. Any new test class would need a third copy. Waiting for a game condition should be one shared capability of the test session, with an optional time limit and a result the caller asserts on.

Right now RunTests has a static Until(Session, Func<bool>) that calls game.Do("wait 0.03") up to 1800 times, stops early once the condition holds, and then calls Assert.True(done()) itself. ResultTests has its own static Until(Session, Func<bool>, float seconds) that loops up to seconds * 30 times with "wait 0.0333" and returns done() without asserting. Both do the same job, but they differ in frame step, in how the limit is expressed, and in who asserts. Both advance the game only through Session.Do, so the loop fits naturally on Session.

I'll put a single public Until(Func<bool> done, float seconds = 60) on Session. It copies the ResultTests form: loop while i < seconds * 30 and the condition is false, issue Do("wait 0.0333") each time, and return done(). I'll follow that version rather than the RunTests one because it already has an explicit time budget and leaves the assertion to the caller. That way every test can write Assert.True(game.Until(...)), and a failure is reported at the line that was waiting. The default of 60 seconds means the RunTests call sites, which never passed a limit, can omit one. The ResultTests sites keep their explicit budgets of 45, 3, 10, 20, 5, 60, 25 and 120.

There is one behavioural difference to note. For RunTests, the old cap was 1800 steps of 0.03, about 54 seconds of game time. The new default is 1800 steps of 0.0333, about 60 seconds, so those waits get slightly more room and a slightly coarser step. Since the loop exits as soon as the condition holds, a passing test mostly sees only the step change. The step can matter for short-lived states. For example, the coin-feast check waits for coinsFeastStatus and then asserts it is still true after "up" and "wait 4.9". Each step can overshoot the moment the condition turns true by up to about 0.033 instead of 0.03. That is within the 0.2 margin the test leaves, but I should still check it. The same goes for the Item("Sprite") != null followed by == null pair, where the sprite has to stay visible for at least one step.

Besides moving the helper, every call site in both test classes has to be rewritten in the game.Until form, and both private helpers have to be deleted. Otherwise the static copies would shadow nothing but would keep drifting. The using directives for Func probably stay needed in the test files wherever lambdas are typed, so I'll leave them alone.

Tests should show that the RunTests and ResultTests suites still pass with unchanged expectations. The level-4 transition, coin feast timing, the sprite and rune achievements, and the game-over and BestLine positions are the sensitive spots. I should also confirm that a condition which never comes true returns false within the stated budget instead of hanging.